Some screens need to read and change single records that the data-access layer offers no way to reach. Callers cannot read or overwrite the internal note (megjnobiz) of one stored document, identified by year, document type and document number. They also cannot read or store a product's parameter string, which holds things like accounting numbers. The note work must also run inside a caller's own entity context, so it can join a larger unit of work. A missing record must be reported as a failure, not thrown as an exception.

Near its end the class has the Afagyujtoparambol region, which works against the shared wkdc context. There is nothing that fetches one arcpenz row by its key of ev, biztipid and bszam and reads or writes megjnobiz. There is also no narrow access to termek.param. Sibling code, such as the TermekarUjModi price helper, takes an optional webkalmarEntities argument and falls back to wkdc when it is null. I follow that pattern for the two arcpenz note methods, so a caller holding its own context sees and saves the change there. The product param helpers use wkdc directly, since no caller needs a separate context for them.

The read method returns a bool and passes the note back through a ref string. That way "no such document" (false) stays distinct from "document exists with a null note". The update method finds the row, assigns megjnobiz and calls SaveChanges on the same context it queried, so I never save on one context an entity that another tracks. Both wrap their work in try/catch and return false on any exception, much as TermekarUjModi returns 0 on failure. GetCikkParam returns an empty string both when the product is missing and when param is null, so callers never have to null-check. SetCikkParam returns false when the product is missing. I mark the methods NoInlining, as other members of this class probably are.

Tests should check several things. Reading an existing document returns true and its note, including a null note. Reading or updating a missing key returns false and leaves the ref value untouched. An update through a passed context becomes visible through that context after saving. GetCikkParam yields an empty string for an unknown id and for a null param. A SetCikkParam value comes back unchanged from GetCikkParam.